The synchronisation code that pulls teacher examinations and moderation exams from the server is inconsistent with the rest of the sync processors. It reads session, term and user identity from a static user-data holder and uses dependency names that differ from file to file, including a misspelled HTTP client field. Each partial of the synchronisation class refers to the same services under different names. The sync classes should share one consistent set of dependency names and get session and user identity from the injected session context, not global state. This makes the code easier to read and test, and keeps all partials in agreement.

Right now the teacher exam sync builds its ExamQueryModel from UserLocalData.SessionId, TermId and UserId. These look like static accessors, since the type name is used directly and no instance is named. The moderation-exam sync gates on UserLocalData.Roles() containing SUBJECTTEACHER and filters local rows by UserLocalData's session and term. The HTTP calls go through a field spelled _httpClinetBase. The local stores are _examinationRepository, _encryptedExaminationRepository and _moderationExaminationRepository. Other partials of SynchroniseClientWithServer use their own names for the same things, such as userLocalData, httpClientProcessor and registrationNumberDataAccess. The sibling processors use _UIAccessData, _coreService and _localModerateExam. So one class, split across files, refers to identical services under several names.

The aim is one vocabulary: _sessionVariables for the current session, term, user, licence and roles, _httpClient for server queries, and short Db-suffixed names for local stores. Here those are _examDb, _encryptExamDb and _moderatorExamDb. The other partial of this class already moves to _sessionVariables and _httpClient, and so do the moderation and theory-question processors. Moving this file as well keeps the partials compiling against one set of fields. Leaving it alone would break, because the class's fields are declared once and the old names will no longer exist after the shared declaration is renamed.

I could keep the static UserLocalData and only rename the injected fields. I won't, because the static holder hides a dependency that the other partials now take through the instance. Reading session data from two sources in one class invites drift, where one path sees a stale static value while another sees the injected one. Routing everything through _sessionVariables gives a single source of truth and lets tests substitute it.

The behaviour should not change. The endpoints stay "TeacherExam/true" and "TeacherExam/false", and "TeacherModerationExam/true" and "TeacherModerationExam/false". The 120-second cancellation token stays. So do the CompareDateTimeOffset check on the exam path and the LastModified comparison on the moderation path, the retry limits and the 5000-row Include window. The one edge case worth care is that _sessionVariables.Roles() must return the same role set that UserLocalData.Roles() did. If it is populated later in the login flow, the SUBJECTTEACHER gate could silently skip the sync. The same goes for the session and term ids used in the local filter: if they are empty, the filter would probably return nothing and every server exam would look unsynchronised.

Beyond this file, the field declarations and constructor of SynchroniseClientWithServer need the new names and must take the session-variables dependency by injection. The DI registration probably needs a look so that the session-variables service is registered with a lifetime that matches the sync class. Any remaining reference to _httpClinetBase or the old repository names in other partials has to go in the same change, or the build fails.

A test should construct the sync class with a fake _sessionVariables that carries known session, term and user ids and a SUBJECTTEACHER role. It should use a stubbed _httpClient returning a mix of new, stale and current exams. It should then assert three things: the query model carries the injected ids, only exams whose local copy is missing or whose LastModified differs (exam path) or is older than the server's (moderation path) are re-fetched and written through _encryptExamDb or _moderatorExamDb, and without the role the moderation sync makes no HTTP call at all.